Whiteboard and eBook objects such as animation pictures, photos, text boxes, arrow lines, affect objects and attachments get their identifier from a hash of the type name plus the current time as text. That text stops at whole seconds, so two objects of the same kind created within the same second share an identifier. When a user pastes or imports several pictures at once, or code builds objects in a loop, the objects collide. Anything keyed by identifier, such as the affect table, then mixes them up. Every newly created object should get its own identifier, however quickly objects are made.

Each constructor of AnimationPictureObjectV2 sets _Identifier to MD5Core.GetHashString of "AnimationPictureObject" concatenated with System.DateTime.Now.ToString(). That covers the parameterless, Image, OpenFileDialog and FileStream constructors. The default DateTime string has one-second resolution, so the hash input repeats for every object built in the same second. The parameterless constructor's comment even admits this. The same pattern runs through AnimationPictureObject, the other AnimationPictureObjectV2, the photo object, TextObjectV2, ArrowLineObject, AffectObject and AttachmentObject. Some of these use implicit string concatenation of DateTime.Now instead of ToString(), with the same result.

I'll replace the time text with System.Guid.NewGuid().ToString() and keep the type-name prefix and the MD5 hashing. The identifier keeps its current shape, a hash string, so whatever stores or compares identifiers should be unaffected. One option would be a finer time format such as ticks. That still collides on fast machines and ties uniqueness to clock resolution, so I won't use it. Another would be a static counter, but that resets between sessions, and saved documents probably carry old identifiers that new objects must not repeat. A Guid avoids both problems without needing shared state. Existing identifiers already stored in files stay as they are, because only construction changes.

AttachmentObject also derives a name from the current time. I'm leaving that alone and will update its comment so it says only the name can still coincide. The comments elsewhere that describe the collision need rewording too. Other files building identifiers from DateTime.Now probably need the same treatment and still need a search. A test should create two objects of the same type back to back, through each constructor, and assert their _Identifier values differ.